The stitching matching minigame has no end-to-end test. Nothing checks that a player who finishes a full round of spool-to-swatch matches reaches the result screen with a win title, or that pressing Continue closes the minigame and hands control back to the world camera. That flow touches the minigame manager, the game, its spools and swatches, and the result screen, so a regression in any of them could break the finish of the game without anyone noticing. I want an automated test that plays a full round and checks the win and exit behaviour.

The test file already drives games through the TestGame helpers: it resets state, builds objects with Make, and steps frames. There is also a Prefab helper for building objects. MatchingStiching needs quite a bit of wiring before it can run. Its MiniGameManager has to sit under an inactive World object, which is then turned on. It needs a GameCamera, a palette in PossibleColors, a SpriteLine, a MatchingResultScreen, and spool and swatch prefabs that each carry an Image. The swatch's ImageHandle also has to point at that Image. I deactivate each prefab's GameRoot because the game probably assigns its own root when it instantiates them.

Starting a round through minigames.ActivateMatchingStiching covers the real entry path, so I don't have to enable the game by hand. For each match I pick the front swatch, meaning the one with the lowest SwatchIndex. I find the spool whose Image color equals that swatch's ImageHandle color, fake a touch in Input.touches, call OnSpoolDown, step one frame, call OnSwatchUp, clear the touches, and step 20 frames so any animation can settle. I run 15 matches. That count is my assumption about how long a round lasts and still needs checking against the game's own round length. Calling the handlers directly keeps the test independent of raycasting and UI event plumbing.

At the end the test should pin down three things. The result screen is active with TitleText reading "YOU WIN!". After ContinueButtonPressed the game object is inactive. GameCamera.instance is enabled again. If the frame counts turn out to be too short for the game's transitions, the 20-frame wait is the first thing to adjust.